Two local variables in the flap allocation and torque code have names that mislead. In the per-axis gain loop, `norm2` reads like a squared norm, but it holds the largest absolute least-squares share of any flap. A comment has to explain this, and the text about `full[k]` refers to `1/norm2`. In the torque estimate, `soleSign` is the sign of the airflow along the hinge axis, and the name says nothing about that. The variables should carry names that describe what they hold, so the math can be read and reviewed without decoding. Behaviour must stay exactly the same.

In the gain loop, each flap j gets dp, the dot product of its unit vector with `cinv[k]`. `norm2` keeps the running maximum of |dp|. The loop skips the channel when that maximum is below 1e-12, divides `dot` by it to get `g[k]`, and divides `total` by it before reading `full[k]`. Nothing is squared, and nothing here is a norm in the usual sense. The name was probably left over from an earlier normalisation scheme, so a comment had to say "norm2 ends as the largest share in magnitude." A reader who misses that comment would think the gains are scaled by a squared length, which is wrong.

I could keep the old name and grow the comment, or I could rename it. Renaming to `largestShare` makes the comment redundant, so I cut the comment back to explaining dp alone. I also update the later comment so it says `full[k]` comes to about 1/largestShare, and I rewrap that comment because the name is longer. The threshold, the division order and the `continue` stay as they are. The result is the same on every path, including the zero-authority channel, where `g[k]` keeps its default of zero and `full[k]` is not written in this loop.

In the torque function, `soleSign` starts at 1. It is set to the sign of the dot product between the normalized relative velocity and `pivot.forward`, but only when the speed squared is above 1 and the absolute projection is above 0.05. It then multiplies the force. The trailing comment already says it flips with the airflow direction, so `flowSign` just states that. All three uses are inside that one function, and I rename them together. The defaults for no rigidbody, low speed and near-perpendicular flow stay at 1.

Both are locals, so no other file or serialized field depends on them. The rename is purely textual, and the main risk is missing an occurrence, which the compiler would catch. No new test is strictly required. If one exists or is added, it should check that `gp`, `gr` and `gy`, the `full` array, and the returned torque vector match their previous values for a fixed flap layout and airflow. It should include a channel with no torque authority and a case with airflow nearly perpendicular to the hinge.